When a game ends and a new one starts, the old game page keeps answering the game's static events (game over, next player turn, kills). Showing a page again, for example after returning from sharing, must not double-count anything. Only the visible page should react, and only once.

The page handles Game.GameOver, Game.NextPlayerTurn and Fight.Kill, which are static events. Unloaded only sets IsActive to false and leaves the handlers attached. As a result, a page from an earlier game stays reachable through those events and still reacts when a later game fires them. Wherever the handlers are first hooked up, probably the constructor, that still needs a look. If they are ever attached again when the page reappears, a handler can also run twice and, for instance, add the game's score to the rank total a second time.

I will detach all three handlers in Unloaded and attach them in the Loaded path next to IsActive = true. Each attach is preceded by a detach, which works because delegates with the same target and method compare equal. A repeated load, or a single earlier subscription made elsewhere, then still leaves exactly one handler per event. Tests should check two things. First, after unloading and reloading the page the rank scores stay unchanged. Second, after starting a new game no listener on the three events targets the first game's page.